The payroll run processor looks up the active SARS tax year (with its brackets) and the active statutory settings in two places: once in Validate and again in Run. Each place writes the query out on its own. If one copy is changed and the other is not, the pre-flight validation could approve a different tax table or different UIF/SDL/PAYE settings from the ones the payroll run actually uses. Both paths should be defined once, so they always select the same records. Behaviour should stay exactly as it is today.

Today Validate and Run each query for the same two things. For the tax year, both use SarsTaxYears with Include on Brackets and FirstOrDefault on IsActive. For statutory settings, both filter StatutorySettings on IsActive, order by EffectiveFrom descending, and take the first. Validate adds AsNoTracking because it only builds a report. Run needs tracked entities inside its transaction. The logic is copied, not shared, so the rule for "which settings are current" lives in two spots. That is the real risk: if someone adds, say, a tie-break on EffectiveFrom in one place only, validation and the run would disagree without any warning.

I'm going to add two private IQueryable properties: ActiveTaxYears, which includes Brackets and filters on IsActive, and ActiveStatutorySettings, which filters and orders. Each caller still adds AsNoTracking or FirstOrDefault itself. I'm returning IQueryable on purpose, not materialising a helper that returns an entity. That keeps the tracking choice with the caller, and the query still goes to the database as a single SQL statement. Putting AsNoTracking after Include, Where and OrderBy is fine in EF Core. Moving the IsActive predicate out of FirstOrDefault into a Where followed by a plain FirstOrDefault gives the same result. The tax-year query has no ordering before or after, so if several years are active, which one comes back is still unspecified. I'm keeping it that way, and now at least the same rule feeds both paths.

Nothing outside this class needs to change. A test should confirm that Validate and Run pick the same statutory row when more than one is active, namely the one with the latest EffectiveFrom. It should also check that the tax year Run uses arrives with its Brackets loaded, and that both error messages still appear when no active record exists.